Query objects built on the LINQ-to-XML base class do not survive an XmlSerializer round trip: reading one back parses the wrong element, so the instance is not filled. Both XML and binary serialization of these objects are also wanted.

Today ReadXml loads the whole reader into one XElement and hands it to ParseXElement. When XmlSerializer drives IXmlSerializable, that loaded element is the serializer's own wrapper element. The element WriteXml produced sits inside it as the first child. Every ParseXElement override therefore sees the wrong element. For example, BaseCriterion reads the conjunction attribute and the first child, and ValueCriterion reads the second child, all one level too high. The fix is to descend to the first child element before parsing. I am not adding per-subclass handling, because the wrapping is the same for every type. A wrapper with no child element makes First throw, which seems right for malformed input. Returning a default would hide the problem.

The query classes such as BaseCriterion, Select and Function are marked [Serializable], so the abstract base also needs the attribute. Otherwise binary serialization of those types probably fails on the base. I still need to look at how WriteXml writes the element, so that "first child" matches what it actually emits. A test should round-trip a nested object such as a NotEqual criterion or a Select through XmlSerializer and compare GetXElementRepresentation before and after.